Today the bulk save path always sends every temporary-table creation command to the database together in one execution. Some callers need those tables created one command at a time, for example where a provider or connection handles several creation statements in a single call poorly. Callers who ask for it should get one-at-a-time creation, and all other callers should see no change.

Right now SaveActions goes through the actions whose Kind is CreateTemporaryTable and gathers their commands into one list. It then calls ExecuteCommands once with that list and actions[0]. That call happens even when the list is empty, and then an empty set is executed. After that, the InsertTemporaryTable actions are synchronized. There is no way to split the creation step apart. I'll add an optional sequential parameter to SaveActions that defaults to false, so the current callers and the batched behaviour stay as they are. When it is set, each collected command goes through ExecuteCommands on its own, wrapped in a single-element list with the same connection, transaction and actions[0]. Reusing ExecuteCommands keeps any handling inside it the same for each command.

I'll also add a thin SaveActionsSequential wrapper, so a call site can opt in without passing a boolean. A subtle edge case: with sequential on and no creation commands, ExecuteCommands is never called, while the batched path still runs it with an empty set. Probably harmless, but it should be checked. A test should confirm that N creation actions lead to N separate executions in sequential mode and one in default mode, and that inserts still run afterward.